The keyword filter page does not always redraw when its models change. When the parent sends a new context or token, or when the web service's matches come back for the current selection, the keyword tree, selection and matches in the drill-down and checkbox views can stay stale until something else forces a render. Those changes often happen off the UI thread, so a plain redraw request is not enough. The page should redraw whenever either model changes, from any thread, and stop listening once it is disposed. The reply naming the segment target must also match the library's current enum member.

Today Index subscribes only to each model's OnMainStateChanged, through ViewModelStateHasChanged, along with the dispatcher's message and kind events. VMHasChanged calls StateHasChanged directly. The models now raise a general OnChanged whenever anything the view draws changes, such as the keyword tree, the selection or the matches. Index never listens to it, so those updates never reach the screen. Many of these changes start from ParentReceiverDispatcher work running on Task.Run threads. Calling StateHasChanged there would probably fail because the renderer's dispatcher is not current, or it would render at the wrong moment.

I will route both models' OnChanged into VMHasChanged and make that method call InvokeAsync(StateHasChanged), so every change is marshalled onto the renderer. Another option is for the models to capture a synchronization context and raise their events on it. That would pull Blazor concerns into the view-model library, while the component already owns its dispatcher, so I keep the marshalling in the page. The new handlers must be detached in the dispose method next to the existing ones. Otherwise a disposed page could be asked to render, and the models would keep it alive.

Two smaller fixes come with this. The segment member of KeywordFilterSelected.TargetEnum is now Segment rather than Segments, so the NewInit reply must use that name. The static import of LanguageModel appears to be no longer needed, though I should confirm that nothing in the file still relies on it.

A bUnit test should render Index with the registered services and post a context through the shared dispatcher. It should check that the markup shows the keywords and matches without a manual re-render. It should also check that with newInit and a segment kind, the reply sent to the parent names the segment target.